The internal base class shared by HslFunction and ColType in the FlexCel.Pdf font-shaping code is named EMoveMethod. That name says nothing about what the class is. It should be renamed to describe its role as a contextual lookup subtable built on coverage tables, so that readers of the glyph-substitution code can follow it.

EMoveMethod derives from TCoverageSubtable. It offers a protected helper, SetAlgorithmId, which takes an array of TLookupRecord, a TGlyphRun, a TLookupList and a TGdefTable along with some integers. That signature looks like applying nested lookups during contextual or chaining substitution. HslFunction and ColType both inherit from it. The name sounds like an enum of move methods and fits none of this, which makes it hard to see how the subtable hierarchy fits together. Renaming it to TContextSubtable matches the T-prefixed naming of its neighbours, such as TCoverageSubtable and TGdefTable. The rename changes no behaviour.

The rename needs three edits: the class declaration and the two base-class references in HslFunction and ColType. The class is internal, so any other reference would have to be inside the same assembly. I'll search the project for other uses of EMoveMethod, such as casts or type checks, before building. Nothing here needs a new test; a clean build and the existing shaping tests passing unchanged are enough.